A mission's fuel refill that finishes while the car is parked in a garage restarts the fuel drain, even though fuel should stay still inside. Leaving the garage during a refill can also start a second drain. Separately, damage taken during the garage heal interrupts it, so the car may never be released. The fuel should stay put until the car leaves, drain once, and the heal should always complete.

Right now `IncreaseInsanity` always ends with `StartCoroutine(LoseInsanity())`, without checking whether the car is in a garage. So a `Mission.MissionSuccess` refill that starts after `OnInsideGarage(true)` has already run `StopAllCoroutines` brings the drain back while the car is parked. If the car leaves while the refill is still running, `OnInsideGarage(false)` starts one drain and the refill's ending starts another. I'll have `InsanityBar` track whether the car is inside and whether a refill is running. The refill's ending resumes draining only when the car is outside, and leaving the garage starts the drain only if no refill is running. Entering the garage still kills everything and clears the refilling state, because `StopAllCoroutines` means that refill never reaches its end. On the `Healthbar` side, `TakeDamage` should return early while `bHealing` is set, since the heal is what lets the car go.

The garage test should start a refill of 5 right after the car comes in and call `Healthbar.Damage(10)` partway through the heal. It should then check that the heal still ends with the car leaving. After it leaves, the bar should show the earlier fill plus 0.03, to three decimals: the refill of 5 out of 100, less the first 2 drained once the car is outside. That holds only if nothing drained inside the garage. The old check that the fill stays unchanged during the heal no longer holds once the refill is added, so it goes.